Two problems in the gacha shop list. When a gacha purchase fails because the sale is out of term, the out-of-term error appears but the back button stays disabled afterwards. Also, multi-pull equipment gachas play the single-pull start movie instead of their own. Both should behave correctly.

In the result switch, case -702 opens the out-of-term confirm popup and returns right away. The point further down where the back button is re-enabled is never reached, and the comment says so. OnErrorCallBack then leaves for the lobby, but as far as I can see nothing restores the back button on that path, so the player is left without it. I'll re-enable it through InputManager at the start of that case, before the popup opens, so the popup and the lobby both get a working back key. Other error cases return early too, and probably deserve a look for the same pattern. That belongs to a separate pass, though.

For the movie, both branches of the Gacha.get_count check set "equip_gacha_start_1.mp4", which is clearly a copy slip. The else branch should use "equip_gacha_start_11.mp4". It would be worth checking that file exists in the movie assets. Tests should cover two things: after a -702 error the back button is enabled, and a multi-count equipment gacha loads the _11 movie.